When several sections are written into the same output folder, the shared about page is built only if it does not exist yet. A stale about page keeps an old skin, and the main page's Logo button can end up without the about window commands it needs. Progress bar labels are also treated as markup, so characters like "&" or "<" break the output or vanish instead of showing as text.

Right now the about page is generated only when mOutputAboutFile does not exist. When the file is already there, GenerateAboutPage is skipped and mAboutWindowCommands keeps whatever an earlier call on this instance left, which can be null. The main page is built afterwards and its Logo button reads that field, so a second section in the same folder can get a broken Logo button, and a skin change never reaches the about page. A null-check at the Logo button would hide the symptom, and so would computing only the commands without writing the file. The simpler fix is to always call GenerateAboutPage and, when mGeneratedAboutPage is not null, insert the MOTW as before and save. Rewriting a file shared by several sections costs a little, but every section then writes a consistent page. Whether other code depended on the file being kept as is still needs a look.

Separately, the progress bar text cell assigns the label through InnerXml, which parses it as XML. A label with "&" or "<" then fails or loses text. Setting InnerText escapes it instead. Labels that deliberately held markup would now show it literally, so their callers probably need checking. Tests should cover two runs into one folder with different skins, checking that the about page is refreshed and the Logo commands are non-null, and a label containing "&" coming through as literal text.